The global lock helpers in ThreadLock have names that the rest of the codebase does not use. Singleton creation, singleton registration and the diagnostics reset refer to lock and switch names that ThreadLock does not expose, so the build breaks. The global lock needs one consistent name, and the diagnostics reset must switch off the existing profiling and timing switches.

Today ThreadLock offers the static pair EnterStatic and ExitStatic. Both work on a single staticLock through Monitor, and entry first checks ProfilingEnabled. SingletonBase and SingletonRegistry call EnterGlobal and ExitGlobal. DiagnosticsModule clears TraceEnabled and CheckEnabled. None of those names match what ThreadLock has. I could add EnterGlobal and ExitGlobal as thin aliases, but that would leave two spellings for the same lock. Instead I rename the static pair to Enter and Exit with an optional global parameter that defaults to true, so callers simply write Enter() and Exit(). As written, that parameter does not change anything: both paths still use staticLock. I also point the diagnostics reset at ProfilingEnabled and TimingEnabled.

I make ThreadLock partial so that further members can live in another file. Job and BlockMapBase become partial for the same reason. The NodeArray release path now calls ClearNode, and I still need to check that this matches its intended semantics. I also need to check that the new static Enter and Exit do not clash with any instance members of the same name elsewhere in the class. Tests should cover two things. First, concurrent singleton creation should yield exactly one instance, with every lock entry balanced by an exit. Second, the diagnostics reset should leave profiling and timing disabled.